The offline model tests wait for downloads by polling their own private helper, which checks up to 200 times, 10 ms apart. That makes the failure-and-retry test slower and timing-dependent even though the row can report directly when its download has finished. Other test classes need the same kind of wait and would have to copy the helper. The failure and cancel tests should be deterministic, and only tests that truly need to poll should do so, through one shared helper.

Right now OfflineModelTests ends with a static Until(Func<bool>) that loops up to 200 times with a 10 ms delay and then asserts the condition. Both the install test and the retry test use it. In the retry test the download is started with row.Act(), the gate is released, and the test polls until Phase becomes Failed. After that, Act() is called twice (resume, then cancel) and the test polls again until Phase is Canceled. Act() probably already returns the download's task, which the test throws away. I need to check that. If it doesn't, it has to return one so the caller can await it. Awaiting that task removes the guessing: after await download, Phase must already be Failed. For the resume-then-cancel case I keep the first task as resumed, await the second Act(), which is the cancel, then await resumed, and only then assert Canceled and the Resume action.

The install test is driven through model.ActionCommand, so it has no task to hold on to. It keeps polling, but through a shared Wait.Until rather than the private copy. That helper has to exist in the test project with the same bounded-wait-then-assert behaviour, and I still need to check it. The tests should pin down that a failed download ends in Failed with Retry and the "No internet" error, and that cancelling a resumed download ends in Canceled with Resume. DownloadPaceTests is also moving out of OfflineSpeechCheckTests into its own file.